Several identifiers have misspelled names. HelperUtils.GetUnitWithChildrens should use the correct plural, and there are other typos such as ImageIhumbnail and lockUnitsWithIsRecordSubordiantion. Fix the spellings everywhere they are used and defined, so the names are searchable and read cleanly, without changing behaviour.

GetUnitWithChildrens in HelperUtils builds a depth-first list of a unit id and all its descendants, calling itself once per child. Its name is a misspelling, and it is called from several controllers (UserShortByEnviromnent_Get, UserShortByEnviromnentWithRoles_Get, the AuthLoginExtends lookups) and from CacheMan. I rename it to GetUnitWithChildren in one pass: the declaration, the recursive call inside it, every caller, and the CacheMan comment that names it. A forwarding alias under the old name would only keep the typo around, and every caller is in this project, so a clean rename is the better choice. I also fix ImageIhumbnail to ImageThumbnail, including its doc comment, and rename the lock field to lockUnitsWithIsRecordSubordination.

Nothing about behaviour changes. The recursion, the query per node and the callers' filters all stay as they are. The build is the real check: any call site still using the old name fails to compile, so I should also search for string or reflection uses of the old names. The controller route names such as "UserShortByEnviromnent_Get" are spelled oddly too, but clients call them by those names, so I leave them as they are. A test only needs to confirm that GetUnitWithChildren still returns the root followed by its descendants in depth-first order.